The COM port refresh misbehaves in three ways. The timer keeps firing every couple of milliseconds instead of once, so the port scan repeats constantly. A remembered port like "COM1" wrongly reselects "COM10 - …" or "COM12" after a refresh. Each WMI device query leaves its searcher and result objects undisposed. The refresh should run once per trigger, restore exactly the port that was stored before, and release WMI resources promptly.

Today timerComPort is created with a 2.0 ms interval and the default AutoReset, so OnSetupComPorts keeps firing for as long as the timer is enabled. The intent is a short deferred setup, so I'll set AutoReset to false and the timer fires once per start. Whoever starts the timer probably already restarts it when a refresh is needed, but I still need to check that. The restore logic picks _selectedPort with item.StartsWith(prevPort). That means "COM1" also matches "COM10" and "COM1 - …" alike, and a later entry wins. I'll instead match either the exact name or prevPort followed by a space, which is the caption separator in "COM3 - USB Serial Port". The existing length check greater than 3 stays. Entries whose caption uses another separator won't match and fall back to the first entry, as the comment describes.

The ManagementObjectSearcher and the collection from Get() are both IDisposable and hold COM resources, so I'll wrap each in using. The existing catch for ManagementException still covers everything. Tests should check that "COM1" selects "COM1" or "COM1 - x" but not "COM10 - x", and that the elapsed handler runs only once per start.